The UI tests repeat the same helpers in several test classes. Each class has its own copy of "scan a code on the open scan page", "type text on the open text input page" and "open the sample investigation with its progress reset". The copies have already drifted: one class checks the reset message, another inlines the typing without waiting for the input page to close. Give every test class one shared way to do these steps, so they all behave the same and are fixed in one place. The scan step should also be able to deliver several codes in a row from the camera's thread.

Right now this test class defines its own OpenFreshSampleAsync, ScanAsync and TypeAsync. OpenFreshSampleAsync passes the result of AppHost.OpenInstalledSampleAsync through the local ResetProgressAsync. ScanAsync finds the ZXingScannerView on the open ScanCodePage, waits for IsScanning, and raises one QR result on a Task.Run thread. TypeAsync sets the text on the TextInputPage view model, runs ValidateCommand, and waits until the current page's binding context is no longer that input. AppHost's ticket-login flow loops over the ticket and the secret with the same typing body. Two other test classes keep near-identical ScanAsync copies, and one of them inlines the typing in FindFootprintsAsync without the final wait.

The problem is duplication that has started to drift. I'll put TypeAsync, ScanAsync and OpenFreshSampleAsync on AppHost as public static helpers, because AppHost already holds WaitForPageAsync, OnMainAsync, AnswerNextDialogAsync and OpenInstalledSampleAsync, and every test already calls through it. A shared base class would mean rewiring the class hierarchies for no gain, since the helpers need no per-class state. The login flow then just calls TypeAsync twice.

ScanAsync on AppHost takes params string[] and raises every text from the same background thread, one result after another. That acts like a camera delivering consecutive frames, and it lets a test check what happens when a code arrives more than once. Callers with a single code don't change. In AppHost I'll name the scanner view type in full, ZXing.Net.Mobile.Forms.ZXingScannerView, so it doesn't depend on a using directive. After the move, the test files' ZXing usings may go unused and need a look.

OpenFreshSampleAsync on AppHost runs ResetCommand and answers the dialog with "OK". That is what the guest-session class already inlines, and the scene-flow class's EnterHallAsync does the same plus an assertion that the message is "Reset OK". Folding EnterHallAsync onto the shared helper drops that assertion. I'm fine with that, because the reset dialog isn't what those tests are about. This class's local ResetProgressAsync stays. Its body still needs a look to confirm it matches the shared reset, and I need to check where else it is used once OpenFreshSampleAsync no longer calls it.

One thing changes in behaviour. FindFootprintsAsync will now also wait for the text input page to leave before it closes the clue dialogs. The clue dialog should come after validation, so the wait ought to pass. Still, I need to confirm the binding context really changes there and that the wait can't stall behind the dialog. Here, SubmitTypedAsync, EnterAsync and the tests that scan or type inline switch to the AppHost versions, and the now-redundant local helpers go away. The guest-session class switches its scan, including the host URL scan, and its reset sequence in the same way.

Nothing new needs a test of its own beyond the suites that already use these helpers. The locked-scene, wrong begin code, manual entry, end-code and clue-code tests here, the scene-flow tests and the guest-session tests should all pass unchanged with the shared helpers. What they pin down is that a single scan still reaches the page's handler from a non-main thread, and that typing still returns only after the input page has gone. The multi-text form of ScanAsync gets exercised once a test hands it more than one code.